Opening an Ogg Vorbis stream that cannot seek, such as one arriving over a network or through a decompression stream, does not work today: the reader should decode it as the data arrives. When a stream turns out not to be Ogg Vorbis, the constructor throws but leaves the native state it already built open instead of releasing it. Setting Position can interleave with a read on another thread and mix state. Separately, a page's PageNo reports the beginning-of-stream flag, not the page number.

ReadHeader first reads the identification packet into _packet to check the stream, then, as far as I can tell, rewinds and resets _sync so the loop can read all three headers (identification, comment, setup) from the start. A stream with CanSeek false cannot rewind, so the identification header would be lost. Rather than buffering the consumed bytes to replay them, I feed the packet already in _packet into _vorbis.HeaderIn with _comments, and start the loop at index 1 for non-seekable input; seekable input keeps the rewind path and starts at 0. At end of stream, ReadPacket also sets _currentSample to SampleCount, which probably depends on seeking to the end of the data; I drop that assignment so reaching EOF does not touch SampleCount. Whether anything else leans on SampleCount for non-seekable streams still needs a look.

If ReadHeader throws, the object is never returned, so nothing can dispose it. I wrap the call, Close() in the catch and rethrow. Close may now run when only some native wrappers exist, so the dispose path needs null-conditional calls on _block, _dsp, _comments, _vorbis, _stream, _packet, _page and _sync. The Position setter moves _inputStream and resets _sync and _stream; reads probably take _syncRoot, so I take the same lock there to keep a seek from landing mid-read.

OggPage.PageNo calls ogg_page_bos, so every page past the first reads as 0. It needs an ogg_page_pageno entry on the interop interface, with the long cast to int. Tests should pin that pages from the encoder, fed through OggSync.PageOut, number 0, 1, 2 in order, and that a stream read through a DeflateStream opens with the right sample rate and yields all 8000 samples.